The loop variables that walk over `_spritePool` in the sprite pool counting properties are called `type`. In fact each element is a pool entry: a tuple holding a type and its collection of sprites. The misleading name makes these counts harder to read and maintain. They should read clearly, with no change in behaviour.

Each element of `_spritePool` is a tuple. `Item1` exposes a `Name`, probably a type, and `Item2` is a sequence we count. Both the total-count property and the per-type breakdown iterate with a variable named `type`, so `type.Item1.Name` reads as if the type has a type, and `type.Item2.Count()` hides that we're counting a pool's sprites. Renaming the variable to `pool` makes the intent obvious. I'm keeping it a rename rather than deconstructing the tuple or switching to LINQ `Sum`/`Select`, because the goal is readability without touching logic or allocation patterns.

Nothing else in these loops needs to change. The sum accumulation, the `sums` array sized by `_spritePool.Count()`, and the index increment stay exactly as they are. A similar naming cleanup elsewhere (center vs. half) fits the same pass. Tests on the totals and per-name counts should still pass unchanged. They can pin down that the sum equals the total sprites across pools and that each tuple pairs the name with its count.